When the server runs on Mono and a client resets its connection, the per-client socket handler throws while logging or tearing down. Nearly every trace message, the error handlers and Dispose read the socket's remote endpoint, and on Mono that read throws once the peer has reset. The original error gets hidden, error callbacks may never run, and disposal can fail partway through. The handler should keep identifying the remote client in its logs and through its public endpoint property for as long as it lives, even after the connection has dropped.

Every trace call in ServerChildSocket builds its message by concatenating Socket_.RemoteEndPoint.ToString(). That covers the timer keepalive, ContinueReading, ReceiveComplete, WriteComplete, SendMessage and Dispose. The public RemoteEndPoint property also casts Socket_.RemoteEndPoint to IPEndPoint on every read. On Mono that getter throws once the peer has reset the connection. The worst spots are the catch blocks in the send, receive and write paths. They format a message with the endpoint before calling SocketError_, so a reset makes the logging line throw again from inside the catch. The original exception is lost, and the SocketError_ callback never runs. The "Graceful close detected" trace comes before SocketClosed_, so the same problem may affect that path. Dispose logs first too, so it can throw before it clears MessageReceived_ and does the rest of its cleanup.

The endpoint of an accepted socket does not change, and in the constructor the connection is still intact. So I'll read it once there, cast it to IPEndPoint, and store it. RemoteEndPoint becomes an auto-property with a private setter. Every trace call then uses that property instead of going back to Socket_. I'll add a short comment on the property saying why it is cached, so nobody later "simplifies" it back to reading the socket.

I could wrap each read in a try/catch helper that falls back to a placeholder string, but that scatters defensive code across about twenty call sites. The log line would also lose the client identity at exactly the moment it matters most. Guarding only the catch blocks would still leave Dispose and the informational traces exposed. Caching keeps every call site simple and always gives the real address.

There are edge cases. If a connection is reset between accept and construction, the constructor read could throw. That is the same risk as before, only moved to one place, and the caller presumably handles a failing constructor. The cast assumes an IP socket, which the old property assumed too. A cached value can outlive the connection, but for logging and identifying the client that is what we want. Dispose still returns early when Socket_ is null and otherwise logs with the cached value.

Other parts of this Mono work sit elsewhere. The duplex callback contract's DeviceStateChanged and BroadcastMessage operations are becoming one-way, because on Mono a two-way callback never completes. That is separate from this socket fix. I should check that nothing outside this class reads Socket_.RemoteEndPoint directly for the same child socket. ServerSocket probably reads it when logging accepts, and that needs a look.

A test should accept a connection, have the client reset it (for example with linger set to zero before closing), and then assert three things. The receive path reports through SocketError_ or SocketClosed_ rather than throwing out of the callback. RemoteEndPoint still returns the client's address. Dispose completes without an exception. A simpler check is that RemoteEndPoint equals the client's local endpoint right after accept and still equals it after the client disconnects. The Mono behaviour only shows up on Mono, so the reset test is most useful run there.